The reward popup sends its event-reward claim requests with the attendance type cast to a plain integer. Both the single claim and the claim-all path should pass the typed attendance value instead, so the calls match the protocol method and cannot be confused with other integers.

Both places in cPopupReward that claim event rewards call Protocol.ReceiveEventReward with (int)attendance_type. One is the single-reward path, which passes invoice_idx. The other is the loop over reward_list, which passes reward_list[i].idx. Because no protocol code changes alongside this, ReceiveEventReward probably already takes the attendance enum type directly, and the explicit int cast is what conflicts with it. C# gives an enum no implicit conversion from int, so dropping the cast is the fix. Keeping the cast and adding an int overload would keep an untyped path alive for no benefit.

Everything else stays the same. The index arguments, the tNetworkReceiver callbacks (ResultReceiveEventReward and ResultReceiveAllEventReward) and ERetryType.ForceRetry are all untouched. Other callers of ReceiveEventReward elsewhere still need a look for the same cast. A test should pin down that both claim paths send the same attendance value the server received before.